Several methods in the tower behaviour code use opaque names that make them hard to read. The amount parameters of SetPowerUp and SetProjectile are called just "a", and the random roll that picks a voice-over line is called "foo". The matching display's SetProjectile names its projectile-type parameter "pow". I want these renamed so each name says what the value means. Behaviour must not change at all. The goal is code maintainers can follow without tracing where each value comes from.

SetPowerUp(PowerUpType t, int a) and SetProjectile(ProjectileType t, int a) both take a bare integer named "a". In SetProjectile it is stored into m_ammo and written to the display's lblAmmo text when it is above zero, so it is plainly the ammo count and I'll call it ammo. In SetPowerUp the comment says the red power-up grants three fireballs, so the integer reads as a shot count and shots fits. The voice-over code draws UnityEngine.Random.value into "foo" and compares it against 0.99, 0.95 and 0.9 to choose between the easter-egg, shot-hit and taunt lines. I'll rename it voiceRoll and leave the thresholds and their order exactly as they are. On the display side, scrPowerUpDisplay.SetProjectile names its projectile argument "pow", which suggests power-up. I'll change it to type so it matches the ProjectileType it carries.

These are purely local renames. Parameter names aren't part of the call signature, so callers don't need touching unless some use named arguments, which probably none do but is worth a quick search. I'm keeping t as the type name in the tower methods and leaving the comparisons, the teamIndex pass-through and the sprite hide logic untouched. No new test is needed, but existing behaviour should hold. That means the ammo label only shows a number for a positive count, the display accepts a projectile only for its own team and type, and the voice-over roll picks the same line for the same value.